The log upload job fails to archive sent logs when the archive folder does not exist yet. The move into the archive directory throws on a fresh machine. The job should create the folder itself, and the tests should stop hiding the problem by creating it in advance.

After a successful upload, the job moves each log into archiveDir with fileInfo.MoveTo. It never makes sure that directory exists, so on a clean install the move throws and falls into the catch block. The test helper LogFile masked this: every call ran Directory.CreateDirectory on Logs/archive before writing the log file, so the job always found the folder ready. I'm adding Directory.CreateDirectory(archiveDir) just before the move. It does nothing when the folder already exists, so running it once per file is cheap, and that is simpler than threading an existence check through setup. The archive is only needed after a successful upload, so creating it there also keeps the job from making the folder when nothing gets archived.

On the test side, I'm taking the folder creation out of LogFile. In OlderLogsAreSentAndArchivedTodaysStays I delete Logs/archive recursively if it exists, so that a leftover folder from earlier runs cannot hide a regression. The test should then confirm that yesterday's log ends up in the archive and today's log stays in place.